Each time a new card's image arrives, the card game UI seems to keep the previous card's material alive. Over a long game, materials pile up and memory grows. The old card's material should be released once the next card's image is shown.

The test already covers the case where a late download for an earlier card comes in. It confirms the pitch button is still offered. What it does not check is whether the material on the card image from UnityCardGameUIHandler.GetCardImage() gets let go when the next card replaces it. My guess is that the handler builds a new material for each downloaded texture and never destroys the old one. Unity does not garbage-collect those, so they leak. The fix is to destroy the outgoing material at the point where the new image is assigned, not to reuse one shared material. The late-arrival path must be left alone: an image for an earlier card must not destroy the material the current card is showing.

The test should grab the current material before pitching. Then it clicks PitchButton and waits long enough for the next image to load. Finally it asserts the old material compares equal to null, which is Unity's way of reporting a destroyed object. I still need to check where the handler assigns materials so that only the replaced material is destroyed.